When a pet is drawn, the get-pet tip panel appears but does not show which pet and level were obtained. After feeding a pet, the check-pet panel's level display does not catch up to the new level. Both screens should reflect the actual result, and the tests should verify the displayed text rather than just check that the panel exists.

The draw test today only asserts that the GetPetTipUI panel is non-null, so a tip with an empty or stale name passes. I want it to require that the name text reads "1级" followed by the pet item's name, which is what a freshly drawn pet at age 1 should show. For that to work, the tip has to fill in its contents when it is shown, and the reward manager has to record the most recent reward item when an egg is opened. That way the tip knows which pet to describe.

The feeding test checks the level and exp in the data but never the panel. In CheckPetUI, when an update is already running the UpdateExp coroutine is stopped, and no new one is started. So the level label stays behind. I will restart UpdateExp with the remaining level gap plus the exp fraction, taken from m_StrExpByLevel. The test then waits 15 seconds for the animation to finish and asserts that petLevel reads "LV" plus the expected level. Separately, the loading panel should also be hidden after a purchase completes.